Removing a variable in the Manage Variables dialog breaks messages that use variables. Messages refer to variables by position, so a message on a later variable ends up on the wrong one, and a message on the removed variable keeps pointing at something else. After a removal, each message should keep the variable it had, and a message that used the removed variable should stop using one.

Today the Remove button just calls ui.variables.RemoveAt on the selected index and refills the list. Nothing renumbers the messages. Each message's Variables dictionary holds 1-based variable numbers, with 0 meaning none. Variable-type messages hold 0-based indices in Trans1.Channel. Once an earlier entry is removed, every stored index above it is off by one. A message that used the removed variable now probably resolves to whatever slid into that slot.

The fix is a Remove(index) helper in the dialog. It removes the variable, then renumbers every message. In each Variables dictionary, a value above index+1 drops by one, a value equal to index+1 becomes 0, and lower values stay. In each variable message's Trans1.Channel list, the removed index is dropped and higher indices shift down. Linked twins share these objects, so I take Distinct first, otherwise a shared dictionary would be decremented twice. The test uses two variables, Note and Vel. One message uses Vel for Data 2 and the other uses Note. After removing Note, the first message should still add Vel's 50 to give 3C, and the second should send its plain 0A.